In the WinScreen symbol-reveal code, the interpolated values are held in one-letter locals, `a` and `s`. Readers have to work out which is alpha and which is scale. These locals should carry descriptive names, in line with the same cleanup in WinScreenMPWrap and other classes, and behaviour must not change.

The symbol reveal in WinScreen lerps alpha from 0.3 to 1. It also lerps scale from symbolScaleStart to getScaleEnd(actualWinPlace). Both lerps use the same progress value, currentStateTime / revealSymbolTime, and the results are pushed into pigSymbols[index] through Alpha and Scale. The two results sit in `a` and `s`. Those names say nothing, and in this codebase `a` elsewhere sometimes means an angle. WinScreenMPWrap has nearly the same method and is getting symbolAlpha and symbolScale. I'm using those exact names here so the two screens read the same.

This is purely a rename of locals. No expression, argument or call order changes, and the existing comment still holds: the fraction can go above 1, so Lerp may push alpha above 1 on the last frame. I'm not clamping that here, because that would be a separate behaviour change. No other code depends on these locals. A test, if any, would only need to confirm that alpha and scale at a given currentStateTime are the same as before.